The device model for PA_11_155F_0101_8x2B does not build. DatasetParameterContainer is a partial class spread over many files, and several of those parts declare the same public fields: STD_LockingState_1 in most of them, plus Tag, CFM_MeasCarrTubeTemp_1 and some target-mode fields. Each member should exist exactly once, so the container compiles and the name-based dependency rules still find their source parameters.

Today each partial file of DatasetParameterContainer declares the fields its own dependency attributes read. In this file that means CFM_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Temperature_1. STD_LockingState_1 is also declared in nearly every other part, and Tag, CFM_MeasCarrTubeTemp_1, MDI_ModuleAvailable_4 and the AIPA/DIPA target-mode fields repeat too. C# merges partial parts into one type, so these repeats are duplicate member definitions and the build fails. The fix is to drop the local copies from each part so every field is declared once in the merged class. I can't give each part its own renamed copy instead. The DependencyAttribute entries find their source by the field name as a string, for example "STD_LockingState_1" or "AIPA_TargetMode_5", and the compiler doesn't check those strings. A rename would quietly detach the locking and unit rules.

Before deleting anything, I need to confirm that one declaration of each field survives somewhere in the project. This probably happens in a part not touched here. I'm less sure about SU_Temperature_1, MDI_ModuleAvailable_4 and the target-mode fields. The removed doc comments explain the dependency-by-name hazard, so that text is worth keeping on the surviving declaration. Other files probably need the same cleanup. A test should check that the container compiles and that reflection finds exactly one field for each name. It should also check that every string named in a DependencyAttribute resolves to an existing field.